The test files repeat the same inline wait for a popup to close and the same inline toast check that MenuTests already wraps in private helpers. These copies can drift apart in timeout and failure message. Other test classes should reuse the existing MenuTests checks so the behaviour stays consistent.

In this test file, two tests wait for a popup to go away by calling Game.RunUntil directly. One waits for UIMyStatsInfoPopup after the switch-user click, and the other waits for UIShopDlg after the tank selection. Each uses a 10 limit and a hand-written message. MenuTests already has Closed<T>, which does exactly this with the same 10 limit and the message typeof(T).Name + " closed". It is static and private, though, so other classes cannot reach it. The same applies to Toast, which another test file duplicates inside a RealUntil lambda.

I'll make Closed and Toast internal, matching Called, which is already internal and used from here. Then I'll call Closed<UIMyStatsInfoPopup>() and Closed<UIShopDlg>() in this file. Both types are probably UIPopupDlg subclasses, since Closed constrains T to that. This is worth confirming, because the call won't compile otherwise. The "by the new sign-in" context becomes a comment, and the failure text becomes the generic "… closed". Behaviour is otherwise unchanged, so the tests should still pass as before.